When the SmartObject service creates or updates CRM records, Customer and Lookup fields are written as a bare Guid. The CRM expects an entity reference carrying the target entity's logical name, so these fields are not set correctly. Lookup and Customer values should be sent as proper references to the entity each attribute points to. This should apply everywhere records are written.

Right now each write path switches on the attribute type. For "Customer" and "Lookup" it assigns new Guid(value) straight into the entity's attribute bag, and the comment says so outright. The CRM 2011 SDK wants an EntityReference for lookup-type attributes, with both an id and a logical name. A plain Guid carries no target entity, so these writes fail or are rejected. The caller only hands us the Guid text, so the logical name has to come from somewhere else. The attribute's own metadata is the reliable source. I'll add one shared helper in Utils that sends a RetrieveAttributeRequest, casts the returned metadata to LookupAttributeMetadata, and builds the EntityReference from its first target. A per-attribute name table in the code would drift out of date, and asking callers for the logical name would change the input format.

The weak spot is Customer, and any other multi-target lookup. It can point at account or contact, and taking Targets[0] is a guess, so I'll document that limit in the helper's summary. The cast also assumes the attribute really is a lookup. Each write path costs one extra metadata call per lookup field. Every create and update branch in this file and its sibling executors must switch over, and the stale comments need updating. A test should check that a Lookup field yields an EntityReference with the expected logical name and id.